The cellular setting IDs in the helper enum are hand-typed hex numbers. The only link to the barcode library's identifier names is a trailing comment on each line. If the library renumbers an identifier, these values silently drift and we emit barcodes with the wrong IDs. The IDs should come straight from the barcode library's own definitions so they cannot fall out of sync.

Today the nested `ID : long` enum hard-codes `CellularCount` as 0x07000000. The per-record fields run from `CellularEntryName` at 0x0700000100 to `CellularType` at 0x0700000800, each commented with the library name it mirrors (CELLULAR_ENTRYNAME, CELLULAR_TYPE and so on). The record fields are the library identifier shifted left by 8, which probably leaves a low byte for a record index. The count is not shifted. So I will point each member at the matching `ADCUniqueIdentifier` constant, apply `<< 8` to the record fields, and add `using ADCtoBarcode`.

I'm not computing the values at runtime or keeping literals with a check beside them. That would leave two sources of truth. Enum initializers must be compile-time constants, so I still need to confirm the identifiers are `const` and typed so they convert to `long` without a cast. The gap between Apn (0x0400) and Protocol (0x0600) must survive, which it does if each name maps one-to-one. The sibling helper enums (BcImg, BarcodeID, MultiHeater, WmdsSkeleton, BarcodeSuffix, the WiFi command enum) need the same treatment. The int-based ones need an `(int)` cast. A test should pin every member to its former literal, for example `CellularType == 0x0700000800` and `CellularCount == 0x07000000`, so any renumbering shows up at once.